When a window's event handler in the rates file client throws, the application log only gets the event-args type name, not the exception, and the user sees nothing at all. The same happens for unhandled exceptions on other threads. Operators need the real exception text and stack trace in RatesFileClient.log, and the user should get an error message box so they know something failed instead of the client silently carrying on.

Both handlers in Program, Application_ThreadException and CurrentDomain_UnhandledException, call Logger.Write(e.ToString()). For event-args objects that call probably yields only the type name, so the log loses the message and stack. The fix is to log e.Exception.ToString() for thread exceptions and e.ExceptionObject.ToString() for domain exceptions. The thread-exception path runs on the UI thread, so it can also show a MessageBox with the exception message, the product name as caption and the error icon. I keep the message box out of the domain handler, since that one can fire off the UI thread or while the process is ending.

For the test, I delete the log file and then invoke the private static Application_ThreadException by reflection with an InvalidOperationException. A WinForms timer closes any modal form and records its caption, so the blocking MessageBox doesn't hang the test. The test then checks that the log holds the full exception text and that a dialog appeared. I'm also touching a nearby test's config. It now sets TimerInterval to 1, because LoadCfg only accepts a config whose TimerInterval is greater than 0. LoadCfg is changing to leave parameters alone when the load fails.